The code that reads and writes the resource settings file and records the chosen database path uses unclear field names (`ekex` and `ekep`). Other parts of the form, and the code that builds the connection string, refer to these values by descriptive names. I want one readable name for each value used everywhere, with no change in behaviour. That makes the settings and database handling easier to follow and keep consistent.

Right now this part of MainForm opens an `IResourceReader` on `ekex` to collect the saved values. When `ekin` is set, it stores the startup path plus a looked-up string in `ekep` and rewrites the resource file at `ekex`. When the user picks a file in `OpenFileDialog` that passes the extension check, it stores that file name in `ekep` and rewrites the same file. The two names stand for the settings file location and the database path. Elsewhere the startup code now assigns the settings location as `SettingsFilePath`, and `ConfigLoader` reads `MainForm.DatabasePath` when it builds the ODBC string. So I rename `ekex` to `SettingsFilePath` and `ekep` to `DatabasePath` here too. If any site kept an old name, it would either fail to build or, worse, write to a different field than the one the loader reads.

This is a pure rename, so the reader, both writer blocks, the resource keys and the four-character extension slice all stay as they are. The field declarations and every other reference across the partial class files still need a look so that all of them move together. A test should check three things. After the default branch and after a file pick, `DatabasePath` equals the value written under the database key. The reader and the writers use the same settings file. The resulting connection string is unchanged.